In the file browser page, several things misbehave. OneDrive folder navigation keeps full request paths on the directory stack instead of folder identities, so going into and back out of folders doesn't work reliably. Selecting, unselecting or "select all" can crash or touch the wrong rows, because the list's record of rendered rows goes out of order when rows are built as they scroll into view. Pressing Back while the popup menu is open or while selecting items leaves the folder instead of staying put. All three should behave as a user expects.

At the moment the OneDrive root is pushed onto CurrentDir as the whole "v1.0/me/drive/root/children" request path, and the reload code passes CurrentDir.Peek() straight to GetDirectory. That mixes a request URL into what should be a stack of folder identities. Deeper levels presumably need item ids anyway, so I'll store "root" as the bottom entry and build the request when loading, as "v1.0/me/drive/items/" + id + "/children". The items endpoint should accept "root" as an id, but I'll check that it resolves the same way the old path did. Any other place that pushes a OneDrive folder onto CurrentDir probably needs a look so it pushes a bare id.

The selection loops walk MainList.CellList and cast each entry to ViewCell. The custom list view is changing so that a row built ahead of earlier rows keeps its index, with null placeholders filling the gaps. Those nulls would crash the `(item as ViewCell).View` cast, so every loop over CellList (the select toggle, UnSelectItems, and select-all) has to filter with OfType<ViewCell>(), which skips nulls. A test on the list view should build rows at indexes 0, 5 and 2 and check that each one is found at its own index.

For the back button, the handler pops CurrentDir whenever Count > 1. If the popup menu (Pmenu) is open or selection mode is on, going up a folder loses the user's context, so I'll only pop when Pmenu is hidden and SelectionEnabled is false. I still need to check whether the rest of the handler closes the menu or ends selection in those cases, or whether back simply does nothing there.